After settings are saved, open views should pick up the new time-table time format, just as they reload calendar, language text and length values. The time-format notification needs to reach the recipients that listen on its token.

After saving, this method sends four notifications with an empty string as the body, each on its own MessageToken. Three use the inferred two-argument Send. The ChgTimeTableTimeFormat one instead gives only the message type explicitly, as Send<string>, and leaves the token type unstated. Recipients probably register for a string message on a string-typed token. So that single-type-argument call likely does not match the message-plus-token overload those recipients rely on, which means open views do not reformat their times. The same pattern appears for MaskUpdateMarker elsewhere and needs the same fix.

I will state both type arguments, Send<string, string>, so the token is typed the same way the receivers expect. I could drop the explicit generics to match the neighbouring calls, but keeping them explicit makes the pairing clear. I still need to check that the MessageToken members are strings. A test should register a string recipient on ChgTimeTableTimeFormat, run the save, and assert that the recipient is called once.